When the server replies with an empty patch file list, the patch flow still takes the "files to download" branch instead of treating it as no patches. Separately, unpacked iOS/Android entries whose names use backslashes get their last path separator found wrongly. Both cases should behave correctly.

In the response handler, only a null PatchFileList is treated as "nothing to patch". An empty list still goes into the branch that logs the count and iterates. The loop body does nothing, but whatever follows in that branch probably assumes work was queued, so the flow may stall or skip the no-patch path. I'll require the list to be non-null and to have a Count above zero before entering that branch. I need to check what the else branch does to confirm it is the right outcome for an empty list.

In PatchCompletedUnpack, for E_EXT_NAME.IOS and AOS, iLoc2 is computed with LastIndexOf("/") before backslashes are replaced. For a Windows-style archive entry, that gives -1 or a wrong position. Computing it after the Replace fixes this. The IsUnderPath check already uses the normalized name. Tests should cover an empty list and an entry name containing backslashes.